Slugs generated from titles can still collide with existing records, and unrelated titles that merely contain the same text push a new record onto a numbered slug it doesn't need. Every saved record should get its own title's slug when that slug is free, otherwise the first free numbered variant.

Today Insert counts every row whose Slug contains the generated slug and appends that count. Containment over-matches: a "foo-bar" record makes a new "foo" become "foo-1" even though "foo" is free. The count is also not a free number. With "foo" and "foo-2" present (say "foo-1" was deleted), the count is 2 and the result "foo-2" collides. Update has the same flaw; it only excludes the record's own Id. The same pattern appears in the other services, so they all need the same fix.

I'll put a helper next to GenerateSlug in UrlHelper. It takes the base slug and an isTaken predicate, returns the slug if it is free, and otherwise tries slug-1, slug-2 and so on until one is free. Each caller passes an exact-equality Any query, plus the Id exclusion on update so a record keeps its own slug. That keeps the query logic in each repository and the numbering in one place. A test should pin down these cases: a free slug is returned unchanged, a taken slug becomes slug-1, and the first gap is chosen. The suffix can push the slug past the 80 characters GenerateSlug allows, so the column width still needs a look.